The RESPONSE_NON_SAFE_CMD link command does not get the same data-provider handling as credential downloads, channel-info writes and credential-info writes. This handling covers the object-identifier setup for writes and reads. Without it, that command's exchange is incomplete. It should be handled the same way as those commands.

In the command-building code, m_eCmd picks the branch. One branch puts Factory.RandomSeed into objDataProvider under the RANDOM_KEY parameter. The else-if that follows covers DOWNLOAD_CREDENTIAL, SET_CHANNEL_INFO and SET_CREDENTIAL_INFO. Its comment says writes use WriteObjectIdentifier and the reads that follow use ReadObjectIdenitfier. RESPONSE_NON_SAFE_CMD is not in that condition, so it skips this setup. It probably falls through to some other branch or to no handling at all.

The smallest fix is to add RESPONSE_NON_SAFE_CMD to that existing else-if as one more equality test. I prefer this over a separate branch, because a copy of the block would drift from the original. The enum value and any caller that sends the command probably change in other files. Those still need checking, as does whether an earlier branch could already catch this command first. A test should build a RESPONSE_NON_SAFE_CMD command and confirm it gets the same object-identifier parameters as SET_CREDENTIAL_INFO, and that the other commands behave as before.